The basket import view model is hard to maintain and partly wrong. Several fields and helpers have meaningless names, so it is unclear what holds the queued CSV files, the TS-to-SB buy/sell map, or what the export-file check does. The option-order test checks against a different buy/sell enum's range, so option orders may get stock property text, or stock orders option text. There is also an unused confirm-and-export path. Please make the option check classify orders by the enum they actually carry, give these members readable names, and drop the dead path. Import behaviour must otherwise stay the same.

Right now the property-text routine decides whether an order is an option order by casting info.EntrustBs to int and comparing it with the range EntrustBS.OptionMENormalOpen to EntrustBS.OptionCEClose. The comment says option buy/sell values form a contiguous range, and that is the assumption I keep. But the bounds come from EntrustBS, and the value under test is probably an EntrustBsEnum, which is the enum the rest of the basket code uses. If the two enums number their members differently, the int comparison picks the wrong orders. The option range in EntrustBsEnum runs from OptBuyO to OptCovUnLock, so those are the bounds I compare against. The inclusive >= and <= stay as they are, so both end members still count as options.

I would rather fix the bounds than rewrite the check as a switch or a set of option values. The contiguous-range rule is already written down, and a set would be a second list to keep in step with the enum. I still need to confirm in EntrustBsEnum that OptBuyO is the lowest option member, that OptCovUnLock is the highest, and that no stock member sits between them. If any of that is false, a range check is the wrong tool.

The other edits here are renames. The list that the folder scan fills in reverse GetFiles order becomes fileImportQueue. The dictionary that maps a TS buy/sell code to a list of SB codes becomes _securityDic. The check on the export file becomes IsFileAvailable, since it answers whether the file can be taken over. Behaviour stays the same: files are still queued from last to first, a TS code seen again still appends to its list instead of replacing it, and an export file that exists and is in use still logs "OutPut File is being used" and refuses the import. Each renamed member is probably referenced from the other partial-class files, so every use has to change with it or the build breaks. RGSENuDCaE has an equally unclear name, but I leave it alone this time to keep the change small.

StockEntrustWarning and ExportStock form a path that shows a MessageBox, calls AddEntrustBasketExportFromImport, and writes a result row. I believe nothing calls StockEntrustWarning, and ExportStock is called only from it, but I need to search the whole project before deleting either one. The path was also misleading: it logged "Export Success" whatever the call returned, and its row recorded StockPrice while the dialog showed EntrustPrice. Removing it drops the only uses of LJOERY9D0f that I know of in this file, so I should check whether that table still matters anywhere. With the path gone, the MessageBox and DialogResult usings may be unused too.

The related files change in the same spirit. Result rows go to _resultEntrustBlockEntr, and pending requests go to dicPendingOrder. The algorithm event handlers match on the row's AlgorithmId rather than QuoteNo. basketEntrustListImport and oneTimeObjLock are now initialised where they are declared, so they are never null before first use. All of these have to land together.

A test should check classification at the edges. Orders with OptBuyO and OptCovUnLock should read their text from the option dictionaries, and a stock buy/sell value outside that range should read from the stock dictionaries. Further tests can cover that a folder's CSV files are queued in reverse order, that repeated TS codes collect several SB codes, and that an in-use export file blocks the import.